The ACI 318-14 types still implement the separate ConcreteDesignCommonInterface, which flattens errors, warnings, criteria and rebar types into strings. Consumers need the ISpan-family contracts from ConcreteDesignCore with typed values, so that results stay machine-readable and not just localized text.

Right now this span class imports ConcreteDesignCommonInterface and explicitly implements ConcreteDesignCommonInterface.ISpan.ConcreteSections, returning its own ConcreteSections as IReadOnlyList of the common-interface IConcreteSection. Those interfaces are moving to ConcreteDesignCore, so the using directive and the explicit implementation have to name ConcreteDesignCore.ISpan and ConcreteDesignCore.IConcreteSection instead. The body stays the same. It still just returns ConcreteSections, which probably already satisfies the Core section interface, though that still needs a look. Swapping the using leaves a duplicate ConcreteDesignCore directive. That is harmless but worth cleaning up.

This is not a one-file rename. The span design and span analysis classes move Errors and Warnings from ToUserString text to int ids cast from the enums. The analysis drops its string Criteria. AciRebarSection loses its object-typed RebarAtPosition and gets typed TransverseRebarType lists. A test should check that ConcreteSections reached through ConcreteDesignCore.ISpan returns the same items, in the same order, as the public property.